When the server refuses a login (or a register, user-name or country-code update) made through the short convenience overloads, the cached user on the service is not kept as it should be. A refused call should leave the cached user alone, and a successful call should update it as before.

The short overloads of UserRegister, UserLogin, UpdateUserName and UpdateCountryCode each build a local success delegate that stores the result in User and then calls the caller's result callback. They pass it to the full overload as the last of three callback arguments, after two nulls. The fix puts success in the first callback slot, followed by the two nulls. That implies the full overloads take the success callback first and the two other callbacks after it, probably for failure or error. If so, the current code wires the handler that assigns User to a failure path, so a refused request overwrites the cached user and a good one may never set it. This is a callback-order bug, so I reorder the arguments and leave the full signatures unchanged. The two nulls stay in the trailing slots, but I still need to check what they mean in each full overload.

All four overloads share the same fault, so I fix them together rather than only login. A test should pin down that after a normal login sets the user to "Nemo", a UserLogin with an id the server rejects still leaves Service.User.userName equal to "Nemo". It should also check that the expected single request was made. Register and the two update calls probably deserve the same check.